The freeze screen overlay misbehaves when fades overlap. If the fade out starts while the 0.3-second fade in is still running, the two fight over the overlay's alpha and it flickers. Restarting the fade in mid-way also resets its timing instead of carrying on from where it is. Overlapping fades should hand over cleanly.

In the fade-in path, a non-restart resets m_percentage, and a restart stops the "EaseUpdate" coroutine. In both cases m_time is set to 0.3 and m_runningTime is set to 0, then EaseUpdate starts again. On a restart, m_percentage keeps its current value but the clock goes back to zero, so the ease probably restarts its timing against a partly advanced percentage. I will reset m_runningTime only in the non-restart branch, together with m_percentage, so a restart keeps both values.

In the fade-out path, coroutines are stopped only inside the branch that calls StopAllCoroutines and disables m_Renderer. Outside that branch, a running EaseUpdate fade in keeps writing alpha while the fade out does too. I will stop "EaseUpdate" unconditionally before m_time, m_percentage and m_runningTime are reset. This is harmless when StopAllCoroutines has already run. I still need to check how the fade out drives its own animation, in case it also relies on EaseUpdate.

A test should start the fade in, trigger the fade out partway through, and check that the alpha only moves toward the fade-out target. A second test should restart the fade in partway through and check that the alpha does not jump back.